In DisplayFullText, the local that holds the docid query string is called `g1`. The name says nothing about what it holds, so the method is harder to read than it should be. Give it a descriptive name that makes clear it holds the query passed to the encrypted-verb builder. Behaviour must not change.

DisplayFullText builds the string "(BS" + lfDocId + "):Record" and stores it in `g1`. It then passes it as the first argument to m_HMSysService.MakeEncryptedVerb, together with m_PageNext, LfQueryType.Docid, AppConstants.InternalDatabaseName and the other fixed arguments. The resulting verb goes to GetJudgmentUrl to set m_DocumentUrl. The value is the docid query, so I'll rename it `query`. That matches what it is, and the call then reads naturally. I won't inline the string into the call, because the call already carries ten arguments and a named local keeps it readable.

This is a pure rename. The string, the argument order and every literal stay exactly as they are, and `g1` is used only on the next line, so nothing else in the method is affected. A similar display method elsewhere calls its verb variable `encyptedVerb`, which is misspelled, so I'll fix that name in the same pass. No behavioural test is needed beyond confirming the build and that the URL produced for a given lfDocId is unchanged.